Opening a file that isn't actually a package (for example, a text file with an .xps name) throws as it should, but the file stays open afterwards. A second attempt, or any other use of the file, then runs into a file that is still held. After a failed open, the file should be released again.

Today Load calls Close, remembers the source url, opens a FileStream with the requested access and sharing, and then builds a ZipArchive in Read mode over it. When the bytes are not a zip, the ZipArchive constructor throws (an InvalidDataException, probably). By then mStream is already assigned, and nothing ever disposes it. The handle leaks until some later Close or finalization. With a restrictive share mode, the next open of the same file can then fail for the wrong reason.

The simplest fix is to wrap only the archive construction, call the existing Close on any exception, and rethrow. That releases the stream and resets state the same way a normal close does. I prefer this to a using block or to disposing mStream by hand, because Close already knows what belongs to the object. I'll mention in the doc comment that a non-package is closed again. A test should open a junk file twice through FilePackageManager.OpenPackage and expect InvalidDataException both times, not an IOException about the file being in use.